The gamepad button prompt does not refresh when the player switches between gamepad and keyboard/mouse while its visibility and gamepad type stay the same. It keeps a stale sprite or size. It should update whenever gamepad use changes, so the prompt always matches the active input.

Right now the update path computes `flag` from `GetCanShow` and takes `gamepadType` as an out value. It folds both into a `VerifyHash`. The sprite and size are reassigned only when the resulting hash differs from `lastHash`. Whether the player is actually using a gamepad, `inputSystemGameUIAccess.IsUsingGamepad`, is not part of that hash. So toggling input devices can leave the hash unchanged when `flag` and `gamepadType` happen to stay the same, and the reassignment never runs.

The smallest fix that fits the existing pattern is to advance the hash with `IsUsingGamepad` as well. I'm not adding a separate cached field and comparison, because the hash already exists to cover "any of these inputs changed". I'll update the comment to list gamepad use too. I'm not sure whether the code under the `lastHash` check reads `IsUsingGamepad` directly; that still needs a look. A test should switch device usage with visibility and gamepad type held constant, and confirm that the sprite or size is reassigned.